Some local variable names in the sync core code are misleading, and one is nearly a duplicate of another. In the method that collects the main item's attributes, the dictionary that gets returned is called `atributesList`, while the tag-value dictionary it reads from is called `attributesList`. The two differ by one letter, which makes the code easy to misread or break. Connections are called `conMySql` even though nothing ties them to MySQL. I want clearer names so the code is easier to maintain, with no change in behaviour.

The code that sets the execution time opens a connection with `dbm.GetDatabaseConnection(cm.DB_SQL_ENGINE, cm.DB_CONNECTION_STRING)` and stores it in `conMySql`. It runs an UPDATE on `t_objectproperties` through `dbm.ExecuteUpdate` and then closes the connection. The engine comes from configuration, so the MySQL part of the name is not justified by anything in these lines. The same name turns up in the code that runs the remote sync query. That code picks up its engine and a connection string from `cm.CONNECTIONS[attributesList["conn_str_name"]]`, so there too the connection could be any engine.

The bigger issue is in `GetMainItemAttributes`. Inside the read loop, `attributesList` holds the tag values returned by `getObjectTagValues(ObjectID, dbm)`. The method's own result dictionary, declared before the loop, is `atributesList`. Most lines then read as "atributesList.Add(key, attributesList[tag])". Anyone skimming it, or typing quickly, could swap the two. Depending on which way the swap goes, the compiler may not flag it and the result would just be wrong.

I'll rename the result dictionary to `mainAttributes`. That describes what it is, the attributes of the main sync item, and it differs clearly from `attributesList`. I'm leaving the inner `attributesList` as it is. Later code, such as the remote query method that indexes `attributesList["conn_str_name"]` and `attributesList["sql_query"]`, uses that name for the attribute dictionary, so keeping it keeps the naming consistent. The connections become `connection` in the execution-time method and `remoteConnection` in the sync query method. The second name makes clear that the connection points at an external source, not the EA repository.

In the remote query method, the reader is stored in `exResults` and returned straight away. I'll return the result of `dbm.ExecuteQuery(remoteConnection, query, CommandBehavior.CloseConnection)` directly. The behaviour is identical: the caller still gets the reader, and the connection still closes when the reader is closed. The extra local added nothing.

These are local renames only. The dictionary keys stay the same ("ea_guid", "sync_every", "last_read", "nameObj" and so on), as do the SQL strings and the `EscapeLiteral` calls. Callers see the same return values, so nothing outside this file needs to change. I still need to check that no other local in these methods already uses the new names, that no stray `atributesList` reference is left once the declaration changes, and that the project compiles. The compiler should catch a leftover reference. No new edge cases come up: with no matching rows the method still returns an empty dictionary, and a missing tag still throws from the indexer the same way it does now.

A test should confirm that nothing changes. `GetMainItemAttributes` should still return the same keys with values mapped from the matching tags, and an empty dictionary when the query finds no active item. The remote query path should still return an open reader whose connection closes along with it. If there are existing tests for these methods, running them unchanged is the main check.